The ClassDeclarationTable in our typed dataset is broken in several ways. You cannot construct it with a table name and its columns in place. The accessor for its class ID column has a name that does not match its sibling tables. The row's SymbolsRow property can be set but not read, and setting it looks up a relation named "FK_ClassSymbols_Classes" that does not match the relation the dataset is meant to use. I want the table to be constructible like the other typed tables, the column accessor named consistently, and the parent symbol row both readable and writable through the correct relation.

Today ClassDeclarationTable has no constructor of its own. That means nothing sets TableName to "ClassDeclarations" and nothing runs CreateColumns inside a BeginInit/EndInit pair. There is also no way to wrap an existing DataTable so it picks up that table's name and settings. The sibling tables, such as the Classes, Forms and Controls tables, are getting the same treatment. So I'll add the same two constructors here. The public one names the table and builds its columns. The internal one, which takes a DataTable, copies TableName, Prefix and MinimumCapacity every time. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. That one reads table.DataSet unconditionally, so it assumes the source table already belongs to a DataSet. I'll note that callers must respect this and not add a guard that the other tables lack.

The column accessor currently called IdColumn returns classIdColumn. The Classes table is moving to ClassIDColumn for the same concept, so I'm renaming this one to match. Anything that referenced IdColumn on this table now needs updating, and I still need to search the project for those callers. The profiling wrapper and its entry id 4286 stay as they are, since only the name changes.

The row's SymbolsRow property has only a setter, and that setter resolves ParentRelations["FK_ClassSymbols_Classes"]. If the dataset registers the relation under a different name, which I expect is "SymbolsVariableClasses", the indexer returns null. SetParentRow would then not link the row to the intended parent. I'll point the setter at "SymbolsVariableClasses" and add a matching getter. The getter calls GetParentRow on the same relation and casts to SymbolsRow, wrapped in the same MethodDefine1.Null and Profile.OnEntry/OnExit pattern as the setter, using id 4276. I'm keeping a single relation name for both accessors so reads and writes can't drift apart again. I still need to confirm that the dataset actually defines a relation by that name on this table. If it doesn't, the getter will fail too, or quietly return nothing.

A test should build the dataset and check that a ClassDeclarationTable has TableName "ClassDeclarations" with its columns created. It should also wrap a detached-from-defaults table and confirm that Prefix and MinimumCapacity carry over, and that Locale carries over only when it differs from the dataset's. Finally it should assign a SymbolsRow to a class declaration row and read it back through the getter, expecting the same instance. That last check proves the relation name resolves.